The routine that fills the group and feature combo boxes declares an extra integer just for parsing feature ids, although an identical parse variable already serves the same role. The redundant local should go, with combo contents unchanged.

The feature loop reads each row of the feature query. It resets n1 to 0, parses column 0 with Int32.TryParse into n1, and adds a ComboItem with column 1's text only when n1 is non-zero. n1 exists only for this loop. The group combo filled just before it probably parses its ids the same way into an int n declared earlier in the method, so n1 is a second copy of the same scratch variable. I will drop n1 and reuse n. Before I do, I still need to confirm that n is in scope at this point and that nothing after the feature loop reads n expecting the last group id.

Behaviour should not change. n is still reset to 0 before each parse, so a failed parse, which also yields 0 from TryParse, is skipped as before. A test should check that tcmbCecha still lists the "all" entry with value 0 and the "> brak <" entry with -1, followed only by rows with non-zero parsed ids. DoFilter relies on exactly these values.